The Explode Roof component in the VisualARQ Grasshopper plugin accepts a roof and declares Slabs and Breps outputs, but it does nothing: both outputs always stay empty. It should split the roof into one slab per roof plane, with each slab made in the document's kernel database. It should also give back the brep solids of those slabs, so a definition can keep working with the pieces.

Today the component registers its roof input and its two list outputs, the Breps output among them, but it has no SolveInstance body. Nothing is ever computed, so the outputs stay empty. The sibling roof and slab create components are getting real solves that work against Tibo's active database. This one should follow the same pattern. It reads the roof with GetDataProduct and bails out if that fails or if roof.DbObject is null. It then runs Tibo.Roofs.Explode on the kernel object and wraps each resulting slab's Id through CreateVARQProduct into a GhVaProduct list for output 0.

For output 1, I walk Tibo.Shapes.Of(slab) for each slab and keep only the geometry that is a Brep, because the output is a brep list and other shape types would not fit. I write both lists with SetDataProductList and DA.SetDataList. The now-unused Histories and RhinoSDK.Commands usings can go, and System.Collections.Generic has to come in.

A test should feed the component a roof built from a rectangle and check two things. It should get one slab per roof plane, and it should get a non-empty brep per slab.